After I open the price list from the main window's toolbar and press OK, or close it, the main window stays disabled and ignores all further clicks, so the application is effectively frozen until it is killed. Closing the price list should hand control back to the main window, and the main window should be enabled and usable again.

The price list form, TfrmPriceList, ends both its Close_Click handler and its successful OK path, right after PriceListHelper.Save, by calling this.Dispose(). The toolbar opens it as a modal dialog. Disposing a form while it is still inside ShowDialog tears it down without the normal close sequence. That is probably why the owner is never re-enabled, and why the main window stays disabled afterwards. The fix is to call this.Close() in both places, so the modal loop ends the usual way and WinForms restores the owner. Setting DialogResult would also close a modal form, but Close() fits whether the form is shown modally or not and changes nothing about what the handlers save. The branch that shows translateString(734) in a MessageBox does not close the form and should stay as it is. Whoever calls ShowDialog probably still needs a look, to make sure it disposes the form afterwards, ideally with a using block.

The test should reproduce the real flow. It creates TfrmMain, loads a project and clicks the toolbar item whose text is translateString(738). An Application.Idle handler presses the "Ok" button on a modal TfrmPriceList and closes any other modal dialog that shows up. The test then checks that main.Enabled is true. It runs in the program folder like the other tests in this file, with CompanyRelatedConstants set up first, and it needs a using for LanriDor.Forms.